Tests can only drive a demo command the way the Run button does. That path shows the command's own dialog, so commands that ask for input, such as an amount or a message id, cannot be run headless. Tests need a way to supply those values and still run the command as the window does.

The test fixture's Run takes a function name and an optional callback that tweaks the demo window before calling runCommand. That callback can only touch window fields. The command object is built inside runCommand, and its showAppDialog runs before the thread starts. So a test cannot set properties like MESSAGE_ID or AMOUNT that the dialog would normally collect, and the dialog blocks. I am splitting the window's runCommand into prepare (build and configure the command from the fields) and start (mark it running and launch the thread). runCommand then becomes prepare, the dialog, then start.

In the fixture, Run loses its settings callback. A new Start calls prepare, lets the test set up the command, then calls start, skipping the dialog. Both share one RunOnWindow helper. It clears the log on the window thread, waits up to 30 seconds for the thread, and returns the log text. Any callers of the old settings argument probably need a look. Tests like the PIN and amount screens should check that values set this way reach the reader.